Card-based permission lookup still opens a separate user permission database and table. The other permission code points at a different file and table. Card login should read the same shared settings database and Users table as the rest of the permission code, so all login paths agree on where user records live.

This part of Permission builds its connection string as Settings_Path plus "/Settings/User_Permission_Settings.db". It then runs a parameterised SELECT on User_Permission_Setting_Table, keyed on User_Card_No. Meanwhile the user listing and the manual name/password login are moving to Settings_Path & "\Settings.db" and a Users table with a User_Card_No column. Left alone, the card lookup would read a separate store and could disagree with them. So I point it at "\Settings.db" and query Users, keeping the same column name and parameter.

The backslash with no trailing separator matches the note elsewhere that Settings_Path has no trailing backslash. Open failures are still swallowed and caught by the connection-state check, so a failed open quietly yields no match. The Users table probably needs every column the rest of this method reads from the old table, and that needs a check. A test should point Settings_Path at a Settings.db whose Users table holds a known card number. It should then confirm that card is found and an unknown card is not.